Printing a ranking (graduatoria) or the user list to PDF a second time from the same window should overwrite the same file without trouble. Today the first print probably leaves that file open, so the reprint can fail. The tests should catch this.

In this ranking test, the form is saved and then "BTTstampa2" is clicked once. After that the test expects exactly one PDF in the folder and reads its contents against the grid columns. A single print never exposes a file handle that is left open. Both prints write to the same path, so if the first print's writer or stream is not disposed, probably the second one fails when it tries to open the file. The UtentiTest print case has the same weakness.

I am making the test repeat the pair: save, then print, twice in the same window. The folder should still hold a single file, because the second print overwrites the first. For b), the existing content checks then confirm that the rewritten PDF still has Contributo, Cofinanziamento and Importo, not the risk index. I add a comment explaining why there are two prints. The production code that writes the PDF still needs a look to make sure it closes the file. I keep the fix there and don't touch the tests' cleanup.